AppLog.Info and AppLog.Advertencia calls do not agree on what to call the named argument for their extra key/value data or the result code. The TiendaNube window uses `detalle:`, while other windows use `details:`, `detalles:`, `extraData:`, `codigo:` or `result:`. Every call should use the same, current argument names.

The TiendaNube window calls AppLog.Info and AppLog.Advertencia and passes its small dictionaries as `detalle:`. In one call that is the authorize host, and in the other it is the sync mode. Other windows pass the same kind of data as `details:`, `detalles:` or `extraData:`. For the result code they use `codigo:` or `result:`. The logging signature is being settled on `extra:` for the dictionary and `resultado:` for the result, so every named argument has to follow. In this file the only thing to rename is `detalle:` to `extra:`. The positional "OK" on the Info call stays as it is. Nothing else needs to change.

I only rename the argument labels. The call shapes stay the same. Keeping old parameter names as aliases would let the drift continue. Each call keeps its dictionary type (`string?` here). That type probably has to keep binding to AppLog's parameter type, and I still need to check that. Other call sites across the project need the same sweep. The main test is that the project compiles. I would also check that the log output still carries "AuthorizeHost" and "Mode".